Nothing guards how a saved query reacts when its XML names things the model doesn't know. Today that behaviour could change unnoticed. I want it pinned down: an unrecognised operator should degrade to the null operator, while an unknown expression type or attribute should fail with a clear error naming the culprit.

Only a test is needed here, so I expect the loader probably already handles these cases and what's missing is coverage. The existing tests build a DbQuery through NewQuery and AddCondition, and queries round-trip through SaveToString and LoadFromString. The easiest way to get bad input is to save a valid query with one condition on Customers.City using the Equal operator, then replace one name in the XML string. That is better than writing XML by hand, because the test stays valid if the file format changes elsewhere. It also changes exactly one thing per case.

There are three cases, and they fail differently, which is the point. First, replacing "Equal" with "NoSuchOperator" should still load, and the first SimpleCondition's Operator.ID should be "NullOperator". Second, replacing "ENTATTR" with "NOPE" should throw Korzh.EasyQuery.Query.Error with the message "Unknown expression type: NOPE". Third, changing the attribute to Customers.Nope should throw the same error type with "Can't find attribute: Customers.Nope". I assert the full messages so the test also checks that the error names the bad value.